When the Facebook friends list is on screen and a player picks a friend to challenge, the opponent list is built from the wrong friend. If the index runs past the end of the internal list, it throws. The selection should open the chickens of the friend actually tapped in the visible list.

The coroutine waits one frame with WaitForEndOfFrame so the loading popup opened in OnFriendSelection can appear first. It then passes m_datas_other_content[a_selection].m_chickens to SelectOpponent.Instance.SetOpponentList and closes interface 5. The existing comment admits the problem: a_selection is an index into whichever list is displayed, but the lookup always uses the internal list. With the Facebook list showing, a tap picks the wrong friend's chickens, or it throws once the index goes past the end of m_datas_other_content.

I will pick the list with isCurrentState(STATE_CURRENT_FRIENDSLIST.FRIENDSLIST_FACEBOOK). That is m_datas_fb_content when the Facebook list shows and the internal list otherwise. Both are probably List<FriendsDatas>, which still needs a check. The state is read after the one-frame wait, so a list switch during that frame could give a mismatch. That is probably rare, but worth a look. A test should pick a friend by index on the Facebook list, including one past the internal list's length, and check that the right chickens load.